Callers who want a LogService without a per-line prefix have to supply a prefix callback anyway. A one-argument LogService that takes only an NLog Logger should be available. Its lines should be written without a prefix segment, and logging with it should not fail.

LogService currently has a constructor taking a Logger plus a PrefixCallback. The base class calls _PrefixCallback() unconditionally in AddPrefix and again when it builds the "|Logger: " message while reporting logging errors. A null callback would therefore throw on the first log line, or while an error is being reported. AddPrefix already skips the pipe when the prefix comes back empty. So the cleanest fix is to treat a missing callback as an empty prefix at both call sites. Wrapping each call in If(_PrefixCallback Is Nothing, "", ...) covers that. A shared no-op default delegate would also work, but the null guard keeps the two-argument path untouched.

I'll add New(logger As Logger) that chains to the existing constructor with Nothing. Tests should pin down three things. A prefixed line ends with "|session42|hello ...". A one-argument logger writes "|WARN|LogTest|" straight before the message, with no empty segment. A malformed format string still gets logged. The error-reporting path also needs the null check, or a bad format could throw from inside the handler.